Importing a procurement sheet into Project does not work. Both the header scan and the row walk in the Add_Procurement module step through cells with a member that Excel's Range does not have, so the import stops before any task is created. The margin-file import has the same fault. I want the procurement import to walk the header row and the data rows correctly. Parts costing over 100 should become their own tasks with start, finish and cost. Cheaper parts should roll into the "C item Summary" task. Right now no procurement schedule can be built from a spreadsheet at all.

The procurement routine first walks the header row one cell at a time. It records which column holds each field, such as "Extended Cost", and a column number of 0 means that header was never found. It then walks down the data rows until it reaches an empty cell. For each row it reads the part number, expected date, received date and extended cost, using offsets from the current cell. Every one of those moves, both sideways and down, is written as `currentRange.Off(...)`. Excel's Range has `Offset`, not `Off`, so each call probably fails, either when the project builds or at run time through late binding. The header loop hits it on its first step, so the import dies before any task is added.

The fix is to call `Offset` with the same row and column arguments everywhere `Off` appears now. I am not adding a helper or switching to `Cells(row, col)` addressing. The code already computes 1-based column numbers and subtracts 1 to get an offset from column A. `Offset(0, col - 1)` keeps that arithmetic exactly, so a field in column A gives an offset of 0. Rewriting the addressing would mean re-checking all of that for no gain. The threshold test (`> 100`), the summary accumulation into `costtotal`, and the min and max date tracking in `estdate` and `eenddate` all stay as they are.

The same misspelling appears in ImportMarginFile, in calls like `xlWorkSheet.Range("A1").Off(i, 18)` for the part number, quantity and notes. It has to be corrected in the same pass, or the margin import stays broken. I will also search the rest of the project for any other `.Off(` on a Range, because the same slip probably exists in more places.

A test should use a small sheet with all the expected headers and two rows. One row has an extended cost of 250 and should become its own task with its start, finish and cost. The other has 80 and should contribute only to the "C item Summary" task's cost and date span. A second case should leave out one header and confirm the routine exits before adding any task.